In the tax tier wizard's tax level step, typing a second tax level into the grid can leave it with the wrong tax number when running on Mono. The new row Mono adds after a typed row does not get renumbered. Every level entered should be numbered in sequence and saved.

Right now dgvTaxLevels_RowsChanged renumbers the TaxNumber column through WizardUtilities.NumberRows, and it runs only on RowsAdded and UserDeletedRow. When a user types into the new-row placeholder on Mono, the grid appends the next new row without raising RowsAdded, so the handler never runs and the numbering falls out of step. UserAddedRow does fire in that case. The simplest fix is to add it to the Handles clause of the existing handler rather than write a separate handler. The handler's signature takes a plain EventArgs, so it can accept the extra event. Renumbering is a full recount, so if it runs twice on platforms that raise both events, that does no harm. I'll add a short comment saying why UserAddedRow is there.

The wizard test currently adds a single row with Rows.Add, which skips the user-entry path entirely. It should instead enter two levels through w.AddRow the way a user would. It should then check that the second row's TaxNumber is 2, and that two TaxLevels rows are saved for the "State" tier.